The message view control creates a fresh Graphics object to pick its font every time it paints, and never releases it. Repaints then slowly leak GDI handles until the app runs out or misbehaves. Painting should stop leaking, with text still looking the same.

In two places, once in the paint handler before the text is measured and once in the routine that fills the background, the control sets this.Font from SysFont.GetFont(EFontSize.f14, this.CreateGraphics()). The Graphics that CreateGraphics returns holds a device context and is never disposed. Because this runs on every paint, each repaint leaves one behind, and a list of messages that scroll or resize piles them up quickly. The finalizer may clean them up eventually, but that is too late to stop handle exhaustion.

The smallest fix is to wrap each CreateGraphics call in a using block, so the Graphics is disposed right after GetFont returns. That assumes GetFont only reads from the Graphics and does not keep it, which I should confirm. I could pass the paint Graphics instead, but the second site might not get it the same way, so I keep the font lookup itself as it is. A test should repaint the control many times and check that the process GDI object count stays flat.